The exchange/confirmation dialog compares `ComUtility.RENRITRODevice` against device-type names that other screens spell differently. The same models appear as `RENRITRO_Walk_C` here, `WalkC` or `RENRITRO_Walk_C` elsewhere, and `Device_4` or `WalkC2` in other places. These names cannot all refer to one enum, so the project does not build cleanly. The dialog should use the project's single, consistent set of device-type names and keep showing exactly the same title and message for each model.

Today the constructor picks the title and message from `ComUtility.RENRITRODevice`. It handles loco, loco S, Walk C and Walk Cooder2, each through a `RENRITRO_`-prefixed member of `IxviLio.ComUtility.RENRITRODeviceType`. Loco gets a left-aligned three-line exchange notice. The other three get a centred "The device cannot be used." message with "Click OK to exit." on the next line. Any other type keeps the designer's text. The problem is that the other forms name the same enum members in several unrelated ways (`RENRITRO_Emulator`, `KDP`, `Device_4/8/9`, `WalkC2PE`, `PublicLoco`). The enum is being settled on lowercase snake_case names, so every call site has to follow.

I map by meaning, not by spelling: `RENRITRO_Loco` becomes `loco`, `RENRITRO_Loco_S` becomes `loco_s`, `RENRITRO_Walk_C` becomes `walk_c`, and `RENRITRO_Walk_Cooder2` becomes `walk_c2`. This matches how the sibling forms translate their own old names; for example, their Walk C2 family becomes `walk_c2`, `walk_c2_core` and `walk_c2_plus_enhanced`. I keep the `IxviLio.ComUtility` qualification as it is. I also leave the user-visible strings untouched, including "RENRITRO Walk Cooder2", because only identifiers are changing. Adding aliases or keeping the old names alongside the new ones would just preserve the confusion. Related renames go with this one: `DirectionDatum.HMD`, `LastForm.Controller_Option_Form_All` and `SortType.Name`.

The risk is a mis-mapping that compiles but sends a device into the wrong branch. A test should set each of the four device types and check the title, alignment and message text. It should also check that any other type, probably `walk_c2_core` for example, leaves the designer defaults in place.